The GTK widget colour helpers (button, check button, combo box, text view and others) refer to a bare `Color` type. That name is no longer unambiguous in this project, so these helpers either fail to build or risk binding to the wrong colour type. They should clearly use GTK's own `Gdk.Color` everywhere, so they compile reliably and keep theming widgets exactly as they do now: same state-to-colour tables, same fallbacks to the theme.

Each extension class keeps static per-state tables typed `Dictionary<StateType, Color>`. For buttons these are `LabelColorByState` and `BackgroundColorByState`. A private `SetColors` loops over every `StateType`. Where a table has an entry, it calls `ModifyBg`/`ModifyFg` (or `ModifyBase`/`ModifyText` on other widgets) with that colour. Otherwise it resets the state to the theme. The bare `Color` is resolved only through the file's using directives. If another `Color` becomes visible, for example through a new import or a type with that name nearer in scope, the reference becomes ambiguous or silently means something else. Then the tables would no longer match the `Gdk.Color` parameters that `ModifyBg` and its siblings expect. That is probably the cause here, though I still need to check which type introduces the clash.

I could add a per-file alias such as `using Color = Gdk.Color;`, or drop whichever import brings in the competing type. An alias only hides the dependency, and removing an import might break other code. Writing `Gdk.Color` in full at each use is explicit and has no side effects, and it reads the same in every helper. So I apply it throughout: the dictionary types, the `SetColors` parameters, the `out` variables in the `TryGetValue` calls, the `Gdk.Color.Zero` entry in the text view, and the doc comment that names it.

The other helpers share the same pattern and need the same treatment. I still need to confirm that `MainWindow.BackgroundColor`, `TextOnBackgroundColor`, and the `IncreaseLuminance`/`DecreaseLuminance`/`DecreaseSaturation` helpers produce `Gdk.Color`, so the initializers still type-check. The main test is a clean build. Beyond that, a check should show behaviour is unchanged. For example, a button's Normal background should still equal `BackgroundColor.IncreaseLuminance(0.1)`, and states without an entry should still revert to the theme.